Several scripts carry dead or redundant statements. There is a temporary texture that is only copied into a field, a UV coordinate assigned to itself, textures and arrays allocated and never used, and a parameter immediately re-wrapped. These add noise and needless allocations, and they should go without changing behaviour.

In Scratch.Start, the mask texture is loaded into a local __textureMask that exists only to be copied into _textureMask, so I can assign the Resources.Load result straight to the field inside the same try/catch. In the hit handling, _pixelUVcoord.y is assigned to itself, which does nothing. _pixelUVcoord still comes from hit.textureCoord, and the record call made before drawPoint stays as it is.

The same cleanup applies elsewhere. PhotoGuideCapture creates a 1x1 background texture and a brush texture that are never used, and the brush is only destroyed. Those allocations go, but converted is still destroyed. In CarColored.AssignColor, go.transform on a Transform just returns itself, so I rename the parameter to obj. TestNormal allocates arrays that are then overwritten by vertices and normals, so those allocations go too. None of this should change behaviour, so the existing scratch, capture and colouring flows should act exactly as before.